Reprinting a weigh bill fails when the program is started from a folder other than its own, for example through a shortcut. The report template under Bill is looked up relative to the current working directory instead of the program's folder. It should be found wherever the program is launched from.

In FReport, PrintBill builds the template path as Directory.GetCurrentDirectory() plus "\Bill\" plus the bill name and ".fr3". So LoadReport only finds the file when the working directory happens to be the install folder. The settings file is located from Application.StartupPath, so I'll build the template path from that as well. Then the report and its configuration always come from the same place. Calling SetCurrentDirectory at startup would also work, but it hides the dependency and could break any code that relies on the working directory.

The existing reprint test in this file only passes because the test runner's working directory is the output folder. I'll wrap the first PrintBill call in a block that switches the current directory to the temp path. The assertion that the "补打" heading still prints then pins down the fix. A finally block restores the directory so later tests, including the "重打" check, are unaffected. Path and Directory need System.IO in the test file, which is probably already imported.